The bookcase logic builds its file paths with backslashes, such as "Settings\\Books.xml" and "Dictionaries\\". On Linux/Mono those paths are wrong. The fallback Books.xml is never found, and newly dropped dictionaries in the Dictionaries folder go undetected or get odd names. Opposite-book pairing, which splits the stored file name, also breaks when a name uses a forward slash. The bookcase should load, detect, pair and save books correctly on Linux and still work on Windows.

At present the fallback path for the bookcase settings is "Settings\\Books.xml". DetectNewBooks opens "Dictionaries\\" and stores each found book as "Dictionaries\\" plus the file name. On Mono a backslash is an ordinary file-name character, so the fallback file is not found. A name built with a backslash also won't match entries saved with forward slashes. FindOppositeBook-style code splits FileName on '\\' and '.' and takes element [1] as the bare book name. With a name like "Dictionaries/CsEn61.mbb" that split yields ".mbb"-free nonsense: element [1] is "mbb" rather than "CsEn61", so the opposite book never matches.

Windows accepts forward slashes in relative paths, so I'll use '/' everywhere the code builds paths. That is simpler than sprinkling Path.Combine into string concatenations, and it keeps stored FileName values in one consistent form that tests can compare directly. For the split I'll accept both '\\' and '/' rather than only '/'. Existing Books.xml files written on Windows probably still hold backslash paths, and pairing should keep working for them. Index [1] still assumes exactly one folder level and one dot. That holds for "Dictionaries/X.mbb" but deserves a look if deeper paths ever appear.

A test should write a Books.xml naming Dictionaries/EnCs60.mbb and then check three things. First, that the CsEn61 book is detected as new with FileName "Dictionaries/CsEn61.mbb". Second, that after activating it the opposite book resolves to EnCs60. Third, that saving and reloading round-trips the forward-slash names. Other places that build paths with backslashes probably need the same treatment.